On invoices, a positive Charges11 amount currently reduces the less total and a negative one increases it. Every other charge slot adds its amount to the less total with its sign kept. Charges11 should behave the same way so that invoice totals come out right.

In the else branch for the Charges11 slot, the amount is multiplied by -1 before it is added to ObjInvoice.LessAmt__IM_LessAmt. The comment there admits that this slot is the exception: every other slot adds its amount to LessAmt with the sign unchanged. A Charges11 entry therefore moves the less total the wrong way and skews whatever is derived from LessAmt. I will add Charges11Amt__IM_Charges11Amt directly and reword the comment so it says the slot now matches the others.

I won't add a compensating negation somewhere downstream, because that would keep the inconsistency hidden. I leave the if branch for this slot and the Charges12 handling alone. Negative Charges11 amounts should now lower LessAmt, and zero amounts stay unaffected. A test should set a nonzero Charges11 amount that reaches this else branch and check that LessAmt goes up by exactly that signed amount, using both a positive and a negative value.